In the brick list adorner, the active brick is marked only by a checkmark option. That option is being reworked so that the active entry starts out selected when the list is built. The brick list needs to use the new behaviour so the connected brick still shows as the current choice.

Today both places that build the brick list pass `checkmark: isActiveBrick` to `AdornerListOption`. One is the real path that reconnects through `ConnectEV3`. The other is the loop that builds placeholder "Brick " + i entries. The option type is probably being changed elsewhere so that this named parameter becomes `selectOnCreate`, which marks the entry as selected when it is created instead of just drawing a check. Named arguments fail to compile once the parameter is renamed, so both call sites have to move over together. I keep the same `isActiveBrick` value and leave the callbacks alone.

I still need to check that no other callers pass `checkmark:`. I also need to confirm that selecting on create does not run the option's action. If it did, it would start a reconnect to the brick that is already active. A test should build the list with one active brick and check three things: that entry, and only that one, is selected; no `ConnectEV3` call happens while the list is built; and `AddConnectHelpDrillDown` still appends its entry.